Saving models from this form rewrites the project status file with only four lines, so the interaction (theory) choice is lost, and a reopened project shows no theory. The model name read back also keeps stray whitespace. Both should survive a save and reopen.

When this form rewrites the status file at FileDirM to keep the new model count, it writes the Title and Status pairs for entries 1 to 4 and then stops. The status file also carries an interaction line after those four, which the theory form writes. Every model save here therefore erases that fifth line. On the next Select Folder the theory comes back empty, which probably explains why MathModelInfor reads "No Mathematical Model Selected" after a theory was chosen. I will append "Interaction " & SetChk.Sel_Inter as the fifth line, in the same "title space value" shape as the other four, and fix the comment to say five lines. Rebuilding the whole block from SetChk keeps this writer matching the theory form's writer. Copying the old file through would also work, but the current code already rebuilds from SetChk, so I stay with that.

Separately, MType.MName is taken from PartString(18) untrimmed. It probably keeps trailing whitespace, such as a carriage return, so comparisons and displays of the name go wrong. Trimming it fixes that. A test should save a model, choose Morison, reopen the folder, and check the theory text and the model list.